A preset entry in the list reads "number - nick name", but two places pull that text apart on their own. Choosing a preset fills the nick box from one copy of the rule, and saving a preset rebuilds the entry label from another. If either copy changes, the box and the list drift apart. The "number - nick name" format should be read in one place only. Choosing and saving should behave exactly as they do today.

Right now PresetNick finds the first " - " with an ordinal IndexOf and returns everything after it, or an empty string when there is none. PresetChosen uses that to fill the nick box. The save handler repeats the same IndexOf search inline to cut the entry back to its number part. It then stores either that part alone, when the trimmed nick is empty, or that part plus " - " plus the nick, and reselects the index. So the format rule lives in two places.

I want one helper, PresetParts, that returns both halves. It splits on " - " with a maximum count of two and pads the second half with an empty string when the separator is missing. PresetChosen takes the second half and the save handler takes the first. I prefer one helper returning both halves over a second helper for the number part, because a single split makes the two readings agree by construction. Capping the split at two keeps the current meaning: only the first " - " separates, so a nick name that itself contains " - " survives whole. An entry with no separator gives the whole text as the label and an empty nick, which matches today. An empty string also splits cleanly into one part. I should check whether anything else calls PresetNick before it goes.

A test should pin down four cases. First, a plain label with no separator. Second, a nick containing " - ", where the nick box gets the full tail. Third, saving with a blank nick, which returns the entry to its bare label. Fourth, saving the same preset twice with different nicks, which must replace the old nick rather than append to it.